Tile thumbnails leak textures. Each time BaseTileItem shows a loaded image, it reads the loader's texture property several times, and every read creates a fresh Texture2D. Only one of them ends up in the sprite or gets destroyed, and the rest pile up in memory. Each loaded image should produce exactly one texture, and that texture should be either used or freed.

In BaseTileItem, after the previous sprite's texture is freed, the code reads loader.texture for the width check, the height check, DestroyImmediate, Sprite.Create, and the Rect dimensions. Every read of that property makes a new texture. So the oversized branch creates and destroys different textures than the ones it measured, and the accepted branch builds its sprite from one texture while the others are never referenced or freed. I read the texture once into a local and use it for the size check, the DestroyImmediate on rejection, and Sprite.Create with its Rect. The same mistake exists in ProductInspector, which also never disposes its loader, and in SceneEditor's WWW load, so I fix those together.

The 400x300 rejection and the ImgSizeAlarm fallback stay as they are, and loader.Dispose still runs afterwards. A test should show that one load produces one texture. In the rejected case, that texture is destroyed. In the accepted case, it is the one the sprite holds.